The test that runs over every player character type skips several playable characters, so they get none of the coverage the others get: Gotenks, Hitto, KamePlayer, Keeru, KidBuu, Kuririn, Kyabe, MiraiTrunks and PiccoloPlayer. Every character should be checked, and the list should be easy to keep complete.

Today the test in Game.Tests loops over a fixed array of Type values and runs the same assertions on each one. That array starts with PlayerControllerFinal4 and PlayerControllerFinalF, then runs alphabetically from A18 through GohanPlayer, TenShinHan, Uub and Vegeta. Nine playable characters are missing, so nothing checks them. I could build the list by reflection, finding every player type, and never have to maintain it by hand. But that makes it harder to see which types are covered, and it could pick up abstract or helper types. I am keeping the explicit list.

I am adding the nine missing types and moving the two PlayerControllerFinal entries into their alphabetical place, so a future gap is easy to spot. These classes probably need the same members or attributes the test checks for, which may mean changes in other files that I still need to look at. Each new entry should pass on its own.